Store items crash when their data is only partly filled in. A Pack item without custom data throws when someone asks whether it is a starter or coins pack. Items whose custom data is missing also break the lookups for the starter pack, more-lives and unlock-powerups items. Pack items also do not survive a save and reload: serializing parses each entry as JSON, while loading reads each entry back as a plain string. Remote store data with packs like this should load, purchase and look up without exceptions.

Today IsStarterPack and IsCoinsPack check that the type is Pack and then call CustomData.Contains with no null check. So any Pack that the remote data sends without custom_data throws. The manager's lookups for the starter pack, more lives and unlock powerups walk their item lists and call Contains the same way, so one item without custom data breaks the whole search. I'll add a null guard next to each Contains. I won't default CustomData to an empty string, because that would change what the field holds for other code that reads it. Serializing pack items has a separate problem: each PackItems entry goes through JSON.Parse. A plain id such as PackItem_Coins_500 is not valid JSON text, and FromJson stores each entry as a plain string anyway. I'll add the string as a JSONNode value directly so the write side matches the read side.

The store test should load remote data that includes a Pack with pack_items and no custom_data, and buy it. It should check that the money reflects the pack's coins. It should also call GetStarterPackID, GetMoreLivesID and GetUnlockPowerUpsID and assert that no exceptions were recorded.